The database backup fails to find the data file when the client runs on a non-Windows platform such as Mono on Linux or macOS. The paths are written with backslash separators. Backups should work on every platform the client runs on, with the same lookup order as on Windows.

The backup logic checks for the database at Data\Elririo.mdb under the working directory, then at ..\..\Data\Elririo.mdb. It sets sourcepath and destpath to the matching copy and the matching Backup subfolder. On Unix-like systems a backslash is not a separator. It is an ordinary filename character, so File.Exists treats the whole string as one odd filename and fails for both candidates. The code then falls through to the else branch. Forward slashes are accepted by .NET on Windows as well, so switching every literal to "/" fixes the lookup without any platform check. Path.Combine would also work but is wordier, and it gains nothing for fixed relative paths.

The lookup order, the overwrite behaviour and the choice not to create the Backup folder all stay as they are. A missing folder still makes File.Copy throw, and the catch shows the message. Other hard-coded backslash paths in the project probably need the same treatment and still need a look. A test should run from each directory layout and assert that the right source and destination are chosen on both Windows and a Unix-like system.